The special card type selection screen does not work end to end. Card types are built from the property names of a hand-card detail model rather than coming from the backend for the scanned card. Each card type row cannot carry its own order, value and checked state. Errors are swallowed silently. The card type change call uses a service member name that no longer matches the parent view model.

The screen should list the real special card types for the scanned card and show errors on screen. Choosing a type should reach the change-card-type service.

In HandTypeViewModel, the card type change flow checks viewModel.baa01Interface. If it is null, it creates one through ObjectFactoryService.CreateFromAssemblyKey for IBAA01Service, then awaits ChangeSpecialCardTypeAsync(model). The parent SpecialCardTypeViewModel now keeps its service as baa01Service. It builds each row with new HandTypeViewModel(this, item) and an object initializer that sets TypeValue, TypeIndex and IsChecked. So this class needs those three settable properties. Its lazy-create path has to use baa01Service too. Otherwise it would not compile, or it would fill a second, stale service. I keep the null check and the factory fallback as they are, because the parent normally sets the service in its constructor.

The BN_Globle using probably no longer serves anything here. I swap it for BN_Base.Infrastructure, and I still need to confirm that ObjectFactoryService resolves from there. The new properties are plain auto-properties with no change notification. The parent sets them once at creation, so that is probably enough. If the UI toggles IsChecked later, this needs another look. A test should build a SpecialCardTypeViewModel with a stubbed IBAA01Service. It should check that the rows get increasing TypeIndex values starting at 1, and that selecting a type calls ChangeSpecialCardTypeAsync on that same stub.